The Class 4 sheet pile durability calculation hardcodes the Z-pile and U-pile class 3 factors (66.49 and 49.49) inline. These values should live in the shared constants so they are defined once and cannot drift between places that use them.

When Class is 4, the code picks a constant, 66.49 for a Z pile and 49.49 otherwise, and uses it to back-calculate FyIniClass3 from TfIni and B, then EpsilonIniClass3. These numbers are class 3 limit factors. Written as bare literals, they are hard to recognise and easy to get out of step if another calculation needs the same values. I plan to reference named members on the shared Common.Constants class, ZFactorClass3 and UFactorClass3, and add a using for the Common namespace. I still need to check whether those members already exist with exactly 66.49 and 49.49. If they don't, they have to be added there. A local const in this file would also work, but it would not let other code share the same values.

Behaviour should stay identical. The ternary still sends every non-ZPile type to the U factor. A test should pin down that FyIniClass3 and EpsilonIniClass3 for a Class 4 Z pile and U pile match the results from the old literals.